The constructors of IncludeAction, and those of several sibling node classes in org.apache.jasper.compiler, chain to other constructors with casts that change nothing: arguments are cast to the type they already have, and literal nulls are cast to Attributes. This makes the constructor headers long and hard to read, and it hides the few casts that actually pick an overload. The wanted outcome is constructor chaining that is easy to read and that selects exactly the same target constructors as today, with identical runtime behaviour.

IncludeAction has a typed constructor taking Attributes, Mark and Node, and a six-argument typed one that also takes a qName string and two more Attributes. Each has a HideFromJava twin whose Mark and Node parameters are typed as object. The three-argument typed constructor forwards to the six-argument one with "jsp:include" and two nulls cast to Attributes. The object-typed twins forward to their typed siblings, casting every argument, including ones that already have the target type, such as the string a and the Attributes parameters.

The only casts that do any work are the ones from object to Mark and Node. They steer overload resolution toward the typed constructor. Without them, this(a, b, c) would resolve to the object-typed constructor itself, which C# rejects because a constructor cannot call itself. So I keep those casts and drop the rest. Dropping the casts on the nulls is safe here. In both six-argument candidates the second, third and fourth parameters are all Attributes, so a bare null fits either one. The Mark and Node arguments start and parent are what make the typed overload the better match, so nothing becomes ambiguous.

The same cleanup applies to AttributeDirective, SetProperty, GetProperty, CommentNode, PlugIn, UseBean, JspBody and FallBackAction. In each case I have to check the overload set before dropping a null cast, to be sure a bare null still binds to the same constructor. A test should build an IncludeAction through the object-typed entry points with a Mark and a Node. It should confirm that construction finishes without recursing, and that the node carries the "jsp:include" qName with null non-taglib and taglib attributes.